Two PowerPoint printing tests install the program's templates by hand, one for a saved cross section and one for a well profile report. Each copies the same steps: point the templates path at the project folder, unzip the bundled templates there, and restore the user's path in a try/finally. This setup should live in one shared place, and the original templates path must still be restored afterwards.

Right now ASavedSectionIsPrintedToPowerPoint saves UserSettings.Default.TemplatesPath to a local. Inside a try it points the path at a "Templates" folder under project.Project.Folder and extracts Templates_ZALNEVEX.zip from the base directory into it. A finally block puts the old path back. AReportTemplateIsMadeAndAProfilePrintedToPowerPoint does the same thing. Both tests already create a CrossSectionProject in a using block, and that type's dispose already has a finally that deletes the product registry key. So the fixture is the natural owner of this setup.

I'll give CrossSectionProject an InstallTemplates method. It records the current templates path in a field, redirects the path, and extracts the zip. In dispose, the existing finally restores the path, but only if the field was set. Projects that never installed templates then leave the setting alone. Each test body becomes one call inside its using block, and the try/finally goes away. The fully qualified names in this test stay as they are. In the well profile test file, the UserSettings using directive is probably no longer needed, but that still needs a check. A good test checks that after disposing the project, TemplatesPath holds its old value again. It should check the same when the project is disposed after a failure partway through the test.